The add-in's Tools/Options property page cannot be used when it is hosted outside real Outlook, for example under Mono's Windows Forms in the test host. Looking up its OLE site fails, and editing any field then fails as well. The page should load, track dirty state and apply settings even when it has no site, so the options can be tested end to end.

Today GetClientSite builds the path to System.Windows.Forms.dll by swapping mscorlib.dll in the CodeBase and stripping "file:///" with a regex. That only works for Windows-style file URIs. On a Unix path, stripping the prefix drops the leading slash, so I use new Uri(location).LocalPath instead. Next it reflects into System.Windows.Forms.UnsafeNativeMethods to reach the internal IOleObject and call GetClientSite. Mono's Windows Forms has no OLE hosting, so Type.GetType returns null and the following GetNestedType call throws. I don't want to catch exceptions broadly here, because a changed internal type on .NET should still fail loudly, as the existing comment says. So I only return null when the type itself is missing, and I note why.

A null site has to be tolerated by its users. MarkDirty calls pageSite.OnStatusChange() without checking for null whenever freezeDirty is false, so I guard it. The dirty flag is still set, which keeps the page's Dirty property meaningful. Other uses of pageSite in the file still need a look for the same null case. A test should open the options dialog in the host, change the interval, the outbox, the proxy and the warning checkbox, assert Dirty becomes true, call Apply, and check the configuration manager holds the new values.